The player harness builds scenes that lack the common header the real game puts on every screen past the title, so code that finds the header by its tag gets nothing. Also, the screen dump reports the wrong scene name because scenes load additively. The harness should match the game on both points, so scripted play behaves and reads correctly.

Right now, when the harness creates a scene, it only makes a GameObject under root and adds the scene's component type. In the game, scenes after the title carry a header object tagged "CommonHeader", and other code probably finds it by that tag. In the harness that lookup finds nothing. I'll create a "Header" object, tag it "CommonHeader", parent it to root, and add TutorialMainHeaderNavi when the scene name starts with "Tutorial", otherwise MainHeaderNavi. A fixed list of title-side scene names ("App", "Top", "FirstOpening", "Transition", "Empty") gets no header. The tag has to exist in the project's tag settings, which I still need to check. I also need to confirm whether a header left from an earlier scene has to be cleaned up.

Screen() prints Application.loadedLevelName. With additive loading, that name does not follow the scene that is actually showing. I'll print the name of the current SceneController() instead, and fall back to loadedLevelName when that returns null. Tests should cover three things: the tagged header is present after a main scene loads, the tutorial scenes get the tutorial variant, and the scene line in the dump matches the active controller.